The S2F45/S2F46 sample handlers still check encode, send and decode results against `CON.COK`. The sample files are being moved to the single library success code that other stream handlers are switching to. Each result check in this file should use that code, so the S2F45 send and receive paths and the S2F46 receive path follow the same convention as the rest of the samples.

Right now this file sends S2F45 by calling `API.DSH_EncodeS2F45` and then `HSMS.D_SendRequest`. On receive it decodes S2F45 and S2F46 through `API.DSH_DecodeS2F45` and `API.DSH_DecodeS2F46`. Each call's result `ei` is compared to `CON.COK`, and only a match leads to `disp_S2F45` or `disp_TLIMIT_ERR`. The handlers for S1F3, S2F15, S10F1, S15F3 and others are moving their identical checks to `INFO.EI_OK`. The S5F1 and S6F19 files, which compared against `(int)DSH_ERROR.DSH_OK`, are moving to `(int)INFO.EI_OK`. Leaving this file on `CON.COK` would make it the odd one out. It would also depend on a constant that may not keep its place in the common convention.

I'm only swapping the constant in the comparisons; the control flow stays as it is. `CON.COK` might have looked good enough, since it probably has the same numeric value. But a communication-ack constant is the wrong meaning for an API error code, and `EI_OK` says what is actually being checked. Before I change anything, I need to confirm that `INFO` resolves in this file and that `EI_OK` is comparable to `ei` without a cast. The S5F1 and S6F19 files cast it to `int`, so I should also check what type `ei` is here. A test should pin down that a successful encode-and-send of S2F45 still logs "S2F45 sent". It should also check that successful decodes still log "S2F45 rcvd" and "S2F46 rcvd".